The continuous-beam moment calculation gives wrong support moments when neighbouring spans differ in length or cross-section. It also fails on a free cantilever end, which is meant to count as zero moment. Moments and the moment line along each beam should match hand calculations for unequal spans and for beams with cantilevers. Today these results are wrong or the routine breaks, and they feed the drawn moment diagrams.

When reading results, the code asks `lc.res_beams.itemByKeyPair` for an entry and tests `TypeName(w) = "Empty"` to treat a missing entry as zero moment. Under .NET a missing entry is Nothing, and TypeName returns "Nothing", never "Empty". So the branch never fires. The code then indexes `w(2)` on Nothing, which probably throws for every free cantilever end and for the missing points in the 0 to 10 sampling loop. Only the compared string needs to change; the fallback branches can stay as they are. The fallback that scales `mitte` for a left cantilever is untouched.

In the stiffness assembly, each pass builds the row for `field`: k1 for the previous moment, 2(k1+k2) on the diagonal, k2 for the next one. The off-diagonal values are written with the indices swapped, into column `field` of rows `field-1` and `field+1`. For interior rows the errors mostly cancel, because neighbouring passes share the same k. The rows next to the boundary, though, probably lose their coupling terms. Spurious entries probably land in the end rows that should hold only the diagonal 1. Writing into row `field` fixes this. A test should use a two- or three-span beam with unequal spans or inertia and check the support moments against a hand solution. It should also check a cantilever end whose end moment comes out zero.